The catalogue list never shows a catalogue's own logo when the program runs on Linux under Mono. It looks for the logo under "Data" and for the fallback blank logo under "Images", but the folders on disk are the lowercase "data" and "images" that the rest of the program and the data-setup script use. Each catalogue's logo, or the blank placeholder, should load on a case-sensitive file system.

When this form fills the catalogue panel, it checks whether a logo.jpg exists under RutaDatos, "\\Data\\", and then the catalogue Id. If it does, the form loads it into the last PictureBox. If not, it opens blanklogo.jpg from RutaApp plus "\\Images\\". On Windows the capitals don't matter. On a case-sensitive system File.Exists fails against the real lowercase "data" folder, so the form goes to the fallback. The fallback FileStream then throws because "Images" doesn't match "images". The surrounding try probably hides that, so the picture is just left empty.

I'll make the names lowercase to match what creates the folders. The catalogue-creation code is being switched to "data", "images", "mini" and so on, and the new preview control already reads "\\data\\" and "\\images\\". I won't build Path.Combine or a case-insensitive lookup in this one spot. The convention across the project is simply lowercase, and every other place that builds these paths still needs a look for capitals. A test should lay the data root, put a logo.jpg in data/1, and check that the catalogue's PictureBox ends up with an image. It should also cover a catalogue with no logo and check that the blank logo loads without an exception.